In ShowOpenFileDialog, the local variable holding the chosen file path is named `der`, and that name says nothing about what it holds. Give it a descriptive name so readers can follow the method without tracing it. The method's behaviour should stay exactly the same.

ShowOpenFileDialog opens the safety configuration file dialog through deviceBrick.FunctionManager.DisplayFileDialogBox, filtered by SAFETYCONF_FILTER and starting on the desktop. If the result is non-null and its first element is 1, it sets a local string to the full path of the selected file. Otherwise the local stays at string.Empty, and the method returns it either way. The local is called `der`, which is unclear and does not describe a file path.

I want to rename it to selectedFilePath in its declaration, its assignment, and the return. The variable is local to the method, so no other code depends on the name. Logic, casts, and the empty-string fallback stay as they are. A test would only need to confirm the same return values as now: the full path on a confirmed selection, and an empty string on cancel or a null result.